This page does not compile reliably because the names `Application` and `Resources.AppResources` resolve ambiguously or to the wrong thing inside the page class. The page should build cleanly and show the same back-button and logout dialog texts as before.

The page imports both `Xamarin.Forms` and `Xamarin.Forms.PlatformConfiguration.iOSSpecific`. The iOS-specific namespace probably has its own `Application` type, so `Application.Current.MainPage` in the logout handler can become ambiguous. By a different mechanism, `Resources.AppResources` inside a `ContentPage` subclass probably binds to the page's inherited `Resources` member rather than the `BioIntercom.Resources` namespace. That would break the strings passed to `DisplayAlert` in `BackButtonDialog` and the logout alert.

To fix this without dropping the iOS-specific import, I'll add a using alias that pins `Application` to `Xamarin.Forms.Application`, matching what two of the sibling pages do. I'll also write `BioIntercom.Resources.AppResources` in full so member lookup can't catch it. The dialog texts, the "JA"/"ABBRECHEN" buttons and the call order around `Bluetooth.LogOut()` stay as they are, so the only check needed is that the project builds and both alerts still show the same resource strings.